The global hotkey handling misbehaves in several ways. When add-on hotkeys are replaced, the old ones are never released, and add-ons past the sixtieth stay registered even after a full clear. On the keyboard-hook fallback, holding a key fires its hotkey over and over. Ctrl+Shift+F10 triggers the Ctrl+Shift+H action instead of its own. A failing hotkey action also disappears without any trace. Hotkeys should fire once per press, reach the right action, and be fully released when replaced. Failures should be logged so they can be diagnosed.

SetAddonHotkeys empties _addonBindings and hands out fresh ids from 100 without first unregistering the bindings it throws away. The Windows registrations for those ids stay live until something else overwrites or clears them. UnregisterAll does not help fully either, because it only walks ids 100 to 159, as the existing comment admits. I want SetAddonHotkeys to call UnregisterAll while _addonBindings still holds the old bindings. UnregisterAll should then also unregister every id in _addonBindings, so add-ons beyond the sixtieth are released too. Keeping the fixed loop and adding the binding walk covers both ranges. UnregisterAll also clears ShiftF10Registered, so I need to check that the fixed hotkeys get registered again after add-on hotkeys are replaced, either later in that method or by its caller.

On the low-level hook path, HookCallback treats every WM_KEYDOWN or WM_SYSKEYDOWN as a press. A held key sends repeated key-downs with no key-up in between, so a held combo fires repeatedly. The RegisterHotKey path avoids this with MOD_NOREPEAT. I'll keep a set of virtual-key codes that are currently down. A key-up removes its code, and a key-down whose code is already in the set is treated as not down. Checking up and down in that order keeps other messages untouched. The set has to be cleared when the hook is removed. Otherwise a key released while unhooked would look held after a later re-hook, and its next press would be swallowed.

The hook sends Ctrl+Shift+F10 to Dispatch(4), which is the Ctrl+Shift+H id, while RegisterHotKey reports it as id 2. It should be 2. Then, when both paths report one physical press, Dispatch's last-id and last-fire check can probably drop the duplicate, which it can only do if the ids match. This ties in with the message filter. It should only take thread-posted WM_HOTKEY messages, so that messages addressed to the service's window go through that window's Dispatch.

Dispatch's bare catch hides every callback failure. I'll catch Exception and pass the id and message to _log, and still swallow the exception so the hook or message loop keeps running. Tests should check that a repeated key-down fires once and that a press after key-up fires again. They should also check that Ctrl+Shift+F10 dispatches id 2, that replacing more than sixty add-on hotkeys unregisters each old id, and that a throwing callback produces a log line.